The document form opens its routing, boxes and document-search dialogs under module identifiers that no longer match the screen-based names now used for permissions and open-form tracking. Routing in particular uses a different identifier from the document list. Each dialog should be registered under the module that names its screen. Then permission checks and duplicate-window detection stay consistent wherever the same screen is opened.

This view opens three child forms through ObterNovoForm and ObterForm. Routing passes TipoModulo.TramitacaoDocumento with an unqualified ListarView. Boxes passes CaixaDocumento. The "include matters" search passes MateriaOrdemDiaConsulta for PesquisaDocumentosView, which looks like borrowed from an unrelated agenda screen. The module identifiers are being renamed so that each one names its screen, with a prefix for the area. The document list already opens the routing list as Tramitacao.ListarView under DocumentosTramitacoesLista, and PesquisaDocumentos is registered for PesquisaDocumentosView. If this view keeps the old keys, FormularioAberto and permission lookups will treat the same routing screen as two different modules.

So I'll point routing at Tramitacao.ListarView with DocumentosTramitacoesLista, boxes at DocumentosCaixas, and the search at PesquisaDocumentos. I'm qualifying the ListarView type explicitly because inside the Documentos namespace a bare ListarView could resolve to Documentos.ListarView. The session handling around the routing form stays as it is. I still need to check that DocumentosCaixas exists in the enum and in the Modulos dictionary, and that permission data keyed by the old values is migrated. A test should check that this view and the list view open routing under the same module key.